When no combat server is connected, such as offline play or unit tests, several battle actions silently do nothing. Buying from the battle shop, selling back, using a bag item and casting the flash summoner effect only send a request and report failure. Skill levelling already works locally in this case. These actions should also apply on the spot. Buying should charge battle gold and fill the first free equipment slot. Selling should refund the full price only within 10 seconds of the purchase. Using an item should start its cooldown and use up consumables but not equipment. Flash should move the hero toward the aim, capped at its reach, and start its cooldown.

Today `RequestUseItem` builds a body and returns whatever `Send(CombatMsg.UseItem, body)` gives back, and `RequestBuyBattleShopItem` does the same with `BuyShopItem`. Offline, `Send` fails, so the call reports false and nothing changes. `RequestUseSummonerEffect` works the same way: it copies `param.Targetloc` into the body and returns the `Send` result. `RequestLevelSkill` is the exception, because it already levels the skill in place when `Send` fails. I'll follow that pattern everywhere. Each request becomes "send, or else apply here", and the applying half becomes its own method. Examples are `LevelSkill`, `UseItem` and `BuyBattleShopItem`. The combat server's relay can then call the same code when it echoes a request back, so offline and online end up on one path and don't drift apart.

Item use has its own problems. `CanUseEquipSKill` treats `STATE_SKILL` backwards: it returns `InPlusState` when the state is true. That state actually means skills may be used, so I need to default it to true and block only when it reads false. The bag mapping is also odd. It sends 2 to the hero bag and casts every other number straight to `BattleBagType`. I'll put the mapping in one helper, `BagOf`. It maps 1 to the skill item bag and everything else, including 2 and the ward's 5, to the equipment bag. That way the check and the use read the same slot. The use itself starts the cooldown keyed by prop ID, taking the time from level 1 of the prop's use skill. It also raises an `ItemCD` notice so the UI sees it. Finally, it decrements the slot's count unless the prop's class is Equipment.

For flash, a zero `Targetloc` currently sends the origin as the aim. When no point is given and there is a raiser, I'll aim straight ahead at `FLASH_REACH` from the hero's position. `UseSummonerEffect` then moves him toward the aim, but never further than that reach. It also keeps the logic position in step with the transform and fires `FlashReverse` plus `COMBAT_FLASH_CD`. An effect that isn't the flash, or a bad slot, should return false and leave him where he is.

Selling needs its local fallback too. That code still needs writing alongside the buy path. The refund rule is full price inside 10 seconds of buying and the configured sell price after that. An empty slot must refuse the sale.

The tests need to pin all of this down. Gold is set through the real `ActorData` notice, via `CombatStrategy.Handle`, so the test goes through the same route the server uses. The bag manager is disposed first so slots start empty. With 1000 gold, buying 1001 and 1002 leaves 450, fills slots 0 and 1, and fires the slot-change listener for 0 then 1. A 1030 is then refused and the gold is unchanged. After advancing the engine, selling slot 0 gives the reduced refund of 180, bringing gold to 630. Selling it again is refused, and a rebuy followed by an immediate sell lands back at 630.

For items, two potions and a sword are bought into slots 0, 1 and 2. Using slot 0 empties it and sets a 10-second `MaxCD`. The second potion is then blocked by the shared cooldown, and the sword has no use at all. After the engine runs, the second potion works. For flash, a hero at the origin facing right lands at x = 4, and the logic position matches the transform. Both events fire. With an aim at (4, 0, 10), the move is capped at 4 units, so he ends at z = 4 with x still 4.